When two protocols each declare the other as a dependency, running either one should still work. Each protocol should be registered once and the engine should finish without exceptions, instead of endlessly re-walking the circular reference.

The dependency loading in the protocols code already checks `Engine.Script.DependencyList.ContainsKey(DependentProtocol.Name)` before adding, so a protocol name is never added twice. After that check it still goes on to look at `DependentProtocol.MetaData.Execution.DependencyParameters` and presumably walks its dependencies again. With First depending on Second and Second on First, that walk probably never ends and likely overflows the stack or keeps throwing. The simplest fix is to return early when the name is already in the list. An already-registered protocol has had, or is having, its dependencies processed, so the second visit has nothing new to add. I prefer that to tracking a separate visited set, because the dictionary already serves that purpose.

One thing still needs a look: any work after that point that a repeat visit would legitimately need. As far as I can tell it is only dependency expansion. The test builds two protocols with `Run.Protocol`, wires each into the other's `DependencyParameters`, and runs a `ProtocolEngine` on the PortSim product. It should pin down that `engine.Exceptions` is empty and that `DependencyList` holds exactly "First" and "Second".